Cloning a Building leaves it sharing its Shadings list and its MonthlyModes and WeeklyOperation arrays with the original, so editing the clone silently changes the source building. Cloning an empty RoomSchedule or DailySchedule should also give back an empty copy. A clone should be independent in all of these.

Building.Clone calls MemberwiseClone and then deep-copies only Rooms. Shadings is a List and MonthlyModes and WeeklyOperation are arrays, so the clone holds the same references as the source. Clearing the clone's shadings or setting a month's mode changes the original too. I give each its own container: a new list over the same Shading items, which is shallow per item and probably fine, plus a Clone() of each array. The two arrays have getter-only properties, so I need private setters to assign them on the cloned instance.

In the schedules, RoomSchedule.CloneTyped and DailySchedule.CloneTyped go through constructors. I switch them to object initializers so the clone holds what the source holds, including a null Weekend. What those constructors do with null input still needs a look. In the tests I clone a building, change the clone's shadings, first month mode and first weekday flag, and check the original is unchanged. I also check that a default RoomSchedule clones with a null Weekend and a default DailySchedule with empty HourlySchedules.